The updater's package download has three faults. A package file written recently in the temp folder is reused without checking its signature, so a partial or unverified file from an earlier run can be handed on as if it were good. When a freshly downloaded package fails its signature check, the marker text is written while the package is still open for reading, which can fail. Update executables with an upper-case extension, such as "Update.EXE", are not found. Updates should reuse only cached packages that verify, record signature failures reliably, and find executables whatever the case of their extension.

The download routine checks for an existing file at tmpPath plus the filename. If it was written within badUpdateWaitTime, the routine checks its size first. Any file that is not treated as the marker is returned at once as DownloadResult.AlreadyExists. Nothing ties that file to info.Signature. A download cut off midway, or left by a run that stopped before verifying it, therefore passes as a finished package until the wait time runs out. The fix is to open the cached file, run BcSignUtils.Verify on it with publicKey, and return AlreadyExists only if it verifies. Otherwise it falls through to the normal download, which overwrites it. I considered writing the SIGN_ERROR marker for a cached file that fails. I reject that, because a partial file is not evidence of a bad package and should simply be fetched again. Verifying reads the whole cached package, which costs some time. It is still far cheaper than downloading it again.

The second fault is in the post-download check. BcSignUtils.Verify runs inside the using block for packageStream, and on failure Ctx.Fs.WriteAllText replaces the file with "SIGN_ERROR" before that block ends. The read handle is still open at that point, so on a real file system the write can probably fail, and the failure would not be remembered. I will store the result in a local, let the using block close the stream, and only then write the marker and return SignatureError. I will follow the same pattern for the cached-file check, so no handle is open when the download later rewrites the file. The helper now also disposes its RSA and hash objects, which does not change its result.

The third fault is in the updater-start routine. It filters the directory listing with EndsWith(".exe") on the original name and lowercases only afterwards, so a name ending in ".EXE" is dropped before the comparison with "update.exe" and the other names. Lowercasing before the extension test fixes this. The rest of the selection, including the first-found-in-listing rule, does not change.

Tests should cover four cases. A recent cached file that does not verify must cause a download, not AlreadyExists. A recent cached file that verifies must return AlreadyExists without downloading. A failed verification must leave "SIGN_ERROR" in the file, using a fake file system that rejects writes to files that are still open. An update folder with only "Update.EXE" must start that executable.